The play test that drains the battery presses the continue button while the first-game-over message is still open. Simulated touches should now be blocked by open popups, as on a real device, so the test must confirm that message appears and dismiss it first.

After RunOutOfBattery, the test checks for RECHARGEWAIT and for the recharge popup's explain text. It then presses CONTINUE slot 2 and waits for GAMERESULTWAIT. The host used to call UICamera.Press on any object, whatever covered it. Now a touch outside the top entry of popupDialogStack does not register, and the press still runs a frame. The first-game-over message probably sits on top at that point, so the continue press would fail quietly and the wait would time out.

I close the popups with the new CloseDialogs helper rather than a fixed number of host.Back calls. The helper presses back until the stack is empty, up to five times, which fits any number of open popups up to five. I still need to confirm that the continue button responds once everything is closed. The test should also assert that Dialog equals the localized FIRSTGAMEOVER-TEXT-1 before closing, so that the message is pinned.